The animator data component guards every call with null checks written as explicit casts to UnityEngine.Object, some as double negations like "not (View is not null)". They are hard to read and inconsistent between methods. I want these guards in the plainest form, with identical behaviour: with no view, or a destroyed one, calls still return early without touching the animator.

Today OnStateChanged and SwitchToState check that View is not null through casts on both sides of ==, and SetTrigger, SetFloat, SetInteger and SetBool use a negated != with the same casts. All six do the same thing: they return early when there is no view, so the animator is never reached. The casts and the double negation add noise without adding meaning. I plan to write each guard as a plain "View == null". That keeps the early return and reads the same way in all six methods. The same style cleanup runs through other entity classes too, for example ViewObject checks and needless delegate or null casts, so this file should match them.

The one real risk is Unity's overloaded equality. A destroyed object compares equal to null only through UnityEngine.Object's operator. If View's declared type derives from UnityEngine.Object, which is probably the case, the plain comparison still binds to that operator and nothing changes. If it is declared as an interface or some unrelated type, dropping the cast would turn the check into a plain reference comparison and let a destroyed view through. So I still need to confirm View's declared type before relying on this. A test should call each setter, SwitchToState and OnStateChanged with no view and with a destroyed view, and check that none of them reach the animator.